The upload sync classes can report more rows as uploaded than actually reached the server: a row is counted even when saving it to the remote database fails. They also leave the local database context open after a sync run. The status message "تم رفع X من Y" should count only rows actually saved, and each run should release its local context when it finishes, whether it succeeds or fails.

Inside UploadData, each new row is added to Ods1ContextTo and marked IsSend, and countSuc is incremented before SaveChangesAsync runs. If that save throws, the row is already counted. The status text is built from countSuc, so it can overstate. The fix is to increment countSuc only after SaveChangesAsync returns. The caller then awaits UploadData and checks the field countSuc on a separate line. I'd rather branch on what UploadData returns, which probably is this count. That needs checking in each class, or the comparison with zero won't compile or will mean something else. The status string itself can stay as it is.

Ods1Context is never disposed. A finally block in the sync method covers every exit: the early "لا يوجد سجل للمزامنة" return, the success and failure branches, and the rethrow. That means nothing may use Ods1Context after the sync method returns, so I need to check callers, and any later local save has to happen inside UploadData. The same pattern repeats in every SyncModels class, so each one gets the same edit. A test should make one remote save fail and check that the reported count excludes that row. It should also check that the context is disposed after both a normal run and a run that throws.